Each request for a video through the local streaming service should begin with the MP4 header. Today, once one request has run, a later request on the same service can get the PfvMeta bytes or the last downloaded segment chunk where the header belongs. The reason is that the buffer holding the header is also used to hold other downloaded data. The player then gets a broken stream and cannot play the video, or cannot seek in it. The header should stay intact for the whole life of the service so that every request receives the correct bytes.

The method that sends the header and the PfvMeta writes `this.tempBytes` to the socket as the header. It then downloads the PfvMeta from the resolved `MP4.PfvMetaUrl` and stores the result back into `this.tempBytes` before sending it. The segment streaming loop further down does the same thing: each `GetVideoBytesAsync` result, whether a full ranged chunk or the final piece of a segment, is assigned to `tempBytes` and then stored. The inline comment about this says the header must be sent before the field is reused, so the reuse was known. What it misses is that the field outlives a single request. After the first request, `tempBytes` holds the PfvMeta or, more likely, the last media chunk. The next request that sends "the header" then writes garbage at the start of the stream. A failed download also sets the field to null, which could break the next header send.

The fix I want is to stop using the field as a scratch buffer. The header stays in `tempBytes`, and I update the comment to say that. The PfvMeta download goes into a local `metaBytes`, and inside the segment loop I declare a local `bytes` that is used for both branches. An alternative would be to copy the header somewhere else before each use, or to rebuild it on every request. Locals are simpler, though. They remove the shared mutable state for the downloaded data, and they also stop overlapping requests from overwriting each other's chunk between the download and the `StoreDataAsync` call. I also update the method's summary, which says it "updates tempBytes" and will no longer be true.

The control flow stays the same. The large-chunk branch still moves `startPosition` forward by 1048577 only after a successful store, so a failed fetch retries the same range. The tail branch still `continue`s on null and otherwise stores and breaks. The range arithmetic, including the inclusive end that asks for one byte past the segment, is left alone. Declaring `bytes` inside the loop body keeps each iteration's data separate. I should also check whether any other code in the project assigns to `tempBytes`, reads it after a streaming pass, or depends on it holding the last chunk; those uses would need to follow the same rule.

A test should serve the same video twice in a row on one service instance, and also through a seek that restarts the stream. It should check that the first bytes of the second response equal the header bytes and not the PfvMeta or a segment chunk. A second case should have the PfvMeta fetch return null and then confirm that the next request still sends the header unchanged.